This connection class compares message categories and assigns error results using bare integers such as 9, 196610, 196611, 196612 and 196614. Nobody reading the code can tell what these mean, and they can silently drift from the library's defined values. The named error and message-category constants the library already provides should be used instead. Behaviour must stay exactly the same.

Right now the connect path sets Res to 196610 when the disconnect event cannot be created. It sets 196611 when the connected event fails, and 196612 when starting communication throws. The cancel branch reports 196614 when the reason is success. MessageReceived filters on Category == 9. The comments explain some of this, but the numbers carry no meaning on their own. Sibling classes repeat the same literals, so the values are probably inherited rather than chosen here. The wclConnectionErrors and wclMessage constants already exist for exactly these cases.

I replace each literal with its named equivalent. These are 196610 to WCL_E_CONNECTION_UNABLE_CREATE_TERMINATE_EVENT, 196611 to WCL_E_CONNECTION_UNABLE_CREATE_CONNECTION_COMPLETE_EVENT, 196612 to WCL_E_CONNECTION_UNABLE_START_COMMUNICATION, 196614 to WCL_E_CONNECTION_TERMINATED_BY_USER, and 9 to WCL_MSG_CATEGORY_CONNECTION. I don't introduce local constants, which would just duplicate the library definitions. The one risk is a wrong pairing. I'll check each constant's declared value against the literal it replaces, because a mismatch would change the error a caller sees with no compile error. The same cleanup goes into the other connection, server and client classes, including their message-ID cases. I'll also update the comments that quote raw numbers. A test can trigger user cancellation and a failed start. It should assert that the reported codes equal the constants and still equal the old numeric values.